The UI label code no longer builds against the renamed and reshaped shared APIs. The text-outline "no outline" option has been renamed, the inline item-icon sprite draws still use a short overload that no longer fits, and the link box inside labels creates its pressable feature without an input action. Labels, inline icons and clickable links should compile again and behave as before. A link should respond to the normal confirm action.

This file calls into several shared systems that are being reshaped at the same time. The outline switch in the text-effect setup still matches on TextOutlineOption.None, which now needs to be NONE. In the inline-icon path, both the numeric-ID lookup and the sheet/name lookup call SpriteFrame.Draw with just position, batch and colour. Elsewhere, pixel.Draw is getting an explicit SpriteEffects.None after its scale argument. I read that as Draw now wanting the full argument list. So I'll spell it out here as rotation 0f, origin Vector2.Zero, scale Vector2.One and SpriteEffects.None. That should be the same as what the short form did, unless its old defaults differed, which I should confirm. The draw offset of (2, 1) and the branching between icon.Key and the string pair stay as they are.

The LinkBox builds UIFeature_Pressable with only `this`. Other call sites in the shared code now pass an action, and the button code's default confirm action is moving from Actions.Select to Actions.Accept. For a clickable link, Accept is the natural choice. It matches the button's override path, and Cancel is clearly wrong here. Whether a one-argument constructor survives at all is something I still need to check. Either way, stating the action explicitly makes the link's gamepad or keyboard behaviour clear. The Clicked += Click wiring stays the same.

Other files are being updated for the same renames, such as Blurer modes, SpriteTypes and DrawData arguments, so this file only needs its own call sites fixed. To test, I'd render a label containing a numeric item icon, a named icon and a link. Then I'd confirm the icons sit at the same offset without flipping, the no-outline style renders with a zero outline, and the link fires Click on mouse and on the Accept action.